Service code opens trusted Census sessions with literal placeholder strings, and different files use different ones, so the session open can fail, and here that failure only shows up as a logged exception. Every trusted-session call should use the one value the core library provides, so the background jobs and icon reloads work consistently.

In this file two spots call session.OpenTrustedSession with a hard-coded placeholder as the third argument. The first is the attachments pass over session.Projects, which opens each project and reads tblAttachments. The second is the per-project icon reload that builds a DisplayPic. Elsewhere the same call gets a different placeholder, and URLDispatcherController keeps yet another one in a const. Because these literals disagree, the sessions probably do not open as intended. In the attachments path the result is not checked, so a failure only surfaces when the project loop throws and the exception is logged.

I could add a local constant, but that just moves the duplication around. MqCenCore.Database.AuthenticationCode already exists as a single shared value, so I pass it directly at every call site. In the dispatcher I turn the const into a static property that reads it. I keep the unchecked-result behaviour as the comment describes it. The other controller files need the same substitution. A test should confirm both paths in this file open the session and reach the project data.